The test VNC server always listens on a random free port. That means there is no way to test the VncControl against a real server, because the control takes its port from its settings (5900) and cannot be pointed anywhere else. We want the test server to be able to start on a chosen port. The existing tests that need any free port should keep working unchanged.

Right now VncServer starts Xvfb, reads the display number, and then finds a port by binding a TcpListener on the loopback with port 0. It reads back the assigned port and stops the listener. Then it launches x11vnc on that port. That suits tests that hand the port to a client, but VncControl reads its port from settings, so a fixture for it has to sit on 5900. I'll add a constructor that takes a port, treat 0 as "pick any free port", and have the parameterless constructor chain to it with 0 so current fixtures behave exactly as before. The class is sealed today, so I'll unseal it. Then the test can declare a small subclass whose parameterless constructor passes 5900, since xUnit class fixtures need a parameterless constructor.

One edge case: if something else already holds 5900, x11vnc probably won't bind. The existing wait loop should surface that. The new VncControl test should check that the control connects, raises no error, and paints the weave pattern at the correct size.